The expression humanizer has no test coverage, and its token handling has to follow the expression library's token naming. We want a test showing that numbers render as words, variables can be hidden as question marks, and parentheses appear only where operator precedence requires them.

The humanizer visitor switches on operand token types. It casts number operands to int before humanizing them, and it prints variables as "?" when ReplaceVariablesByQuestionMarks is set. For binary nodes it adds parentheses when the parent's precedence exceeds the child's or when the node carries an explicit Parenthesis flag. It refers to the token types as NUMBER, VARIABLE, OPEN_PARENTHESES and CLOSE_PARENTHESES. I'm switching these to the expression library's names. Integer and float literals both go through the number branch, so floats still lose their fractional part. Parameters go through the variable branch, and OpenParenthesis and ClosedParenthesis are used when writing brackets. Other callers of these enum names probably need a look too.

The test in the school test class should pin three cases. First, "(3+4)*x" in the default numeric form keeps its brackets and is written tight. Second, the Words display with an "en" culture and question-mark replacement gives "(three + four) * ?", with spaces around operators. Third, "3+4*5" gets no added brackets. The test needs imports for Humanizer, System.Globalization, the utilities namespace and valrovia.Expressions.